Stopping all devices skips any device that is idle at that moment. If such a device has jobs waiting in its queue, they can still start after the stop, which is not what "stop everything" should mean. Every device, idle or running, should be stopped so that no queued job begins. This file should also keep compiling now that the "no header" anchor value is renamed.

The loop over DeviceNodes casts each entry to MDeviceNode without a check, then calls StopAllPrintFor only when deviceNode.Running is true. After that it waits in a while loop with an idle counter until the device stops running. So a device that is not running at that moment is skipped entirely. Any jobs it has in a waiting state are left in place and can start later. I'll call StopAllPrintFor for every device. I won't add a separate "has waiting jobs" check, because StopAllPrintFor already owns the stopping logic. For an idle device the wait loop should then exit straight away. I still need to confirm that StopAllPrintFor is harmless on a device with nothing running. The unchecked cast stays as it is, and I'll extend its comment to explain why idle devices are included. A test should put a waiting job on an idle device, run the stop-all path and check that the job never starts. It should also check that a running device is still stopped and waited for.

The header-anchor enum member now appears as None elsewhere instead of Head_None. The toggle that switches between _headerOrientationDefault and "no header" must use the new name in both the check and the else branch. The PaintNet using also goes from this file. I should check that nothing left in the file relies on it.